The depot booking class carries a static tax category tree and an initializer for it that appear unused: the `force` parameter does nothing, and the doc comment wrongly uses a paramref on a property. This dead global state should go, so the class is just a plain data holder.

Right now `DepotBuchungPlain` has a static `Steuerbaum` property of type `CategoryTrees` with a private setter, and a static `InitSteuerkategorie(steuerBaum, force)` that only assigns the tree and ignores `force`. Its own doc comment says the class keeps no derived values, so the tree changes nothing about how a booking behaves. It is process-wide static state hung on an otherwise simple POCO, and the `paramref` to `force` sits on a property where there is no such parameter. I am removing both members and the `Services.Base.Enums` using, which probably only existed for `CategoryTrees`.

I could keep the method as a no-op for compatibility, but that would keep misleading state around. Nothing else in the class uses `Steuerbaum`. The `new` `BetragHauswaehrung` property, `Kontotyp` and `WaehrungKuerzel` stay as they are. Callers of `InitSteuerkategorie`, perhaps in startup or in a loop that initializes each booking type, still need a search. Any left over will show up as build errors. A build is the main check here. No behavioural test is needed beyond the existing ones for the amount property.